The Excel summary-report forms hold their SQL text in variables named query123, and in one form s123. The numeric suffix says nothing about what the value is, and it differs from form to form even though every one of them does the same job. Readers have to trace each use to learn that the variable is the formatted report query. I want these names to state plainly that they hold the query, and to be the same across all the report forms, with no change to the queries, the Excel output or any other behaviour.

In this form, the load handler declares a local query123 inside its try block. The comment beside it already calls it the query to be processed. Depending on isTNM and on whether type is "Аймгаар", it is filled from one of four templates: queryAimag, queryNasology, queryAimag1 or queryNasology1. The value then goes to GetSummaryReport or GetSummaryReport1. Both of those take a parameter that is also named query123, and their only use of it is Global.Connect.SelectTable(query123), which produces the DataTable that fills the sheet. The name suggests some meaning behind 123, but none exists.

The other report forms follow the same pattern. One uses a local s123 in EMT3033_Load. Several have GetSummaryReport(string sumType, string query123) methods that call SelectTable on that parameter. One of those methods has an XML doc comment that names query123 and states which columns it must return. The inconsistency adds nothing, and it makes every form harder to read.

I will rename the locals and parameters to query everywhere. I am choosing one plain name over more specific ones such as tnmQuery or clinicalQuery. The same variable carries either kind of query depending on the branch, and each receiving method only ever sees a single query. A qualified name would be wrong in half the cases. Using the same name in every form also means the parallel code reads in parallel. I am not going to merge branches or restructure the string.Format calls. The two-pass "{0}" placeholder trick and the argument order for each template are fragile, and the comments beside them explain that. This task is only about naming.

Before I rename, I need to check for collisions. The class has fields named queryAimag, queryNasology, queryAimag1 and queryNasology1, and those are distinct identifiers. I still need to confirm that no field, property or other local is named exactly query, because the new parameter or local could shadow it and quietly change which value SelectTable receives. I also need to confirm that nothing calls GetSummaryReport or GetSummaryReport1 with a named argument query123:, since renaming the parameter would break that call. The methods are private, so any such call would be inside the same class, and I expect there are none. The doc comment that mentions query123 has to be updated to say query so it matches the signature. Comments elsewhere that describe the placeholders refer to the templates, not to the variable, so they stay as they are.

The rename has to cover every place the old names appear: each declaration, each assignment in both the TNM and the clinical branches, each argument passed to the report methods, each parameter, and each SelectTable call. If any one is missed, the build fails, and that is a useful check. I will also search the other report forms and the files not open yet for leftover query123 or s123 identifiers, so that the naming really ends up uniform.

Behaviour should not change at all, so the test is equivalence. The project must compile cleanly. For each form, every branch must still produce the same workbook as before: "Аймгаар" and the nasology path, TNM and clinical, and with and without an aimag filter, including an aimag value that contains a dot. Comparing the SQL text that reaches SelectTable before and after the change, for fixed begin and end dates, would confirm that nothing moved.